In the lobby banner, the energy recovery countdown keeps running after energy reaches its maximum. The label is hidden, but the repeating timer update continues in the background. When energy is full the countdown should stop completely, and it should come back cleanly only when energy drops again.

CheckUpdatePhysicalRecoveryTime compares physicalCount with maxPhysicalCount from NetworkData_CurrencyManager. While energy is below the maximum, it reads physicalRecoverySurplusTime and drives the countdown through a repeated UpdatePhysicalRecoveryTime. At full energy, the else branch only hides textPhysicalRecoveryTime. The comment says no new repeat is scheduled, but a repeat that is already running is never stopped, so it keeps firing against a hidden label and probably keeps doing its countdown work for nothing.

The fix is to call CancelInvoke("UpdatePhysicalRecoveryTime") in the full-energy branch, before hiding the label, and to update the comment to match. I cancel unconditionally rather than tracking a flag, because CancelInvoke is harmless when nothing is scheduled. I still need to check the below-max branch to confirm it reschedules properly when energy drops again and does not stack duplicate repeats. A test should reach full energy, confirm that UpdatePhysicalRecoveryTime no longer fires (IsInvoking is false), then spend energy and confirm the countdown resumes.